The UI tests press buttons on forms the user has not opened. For example, they click "Disp" on the information form and "Stat tests" on the greeting form without first opening those forms from the menu. Clicks should only go to forms a user can actually see, so the tests exercise the real user path.

Today App.Click and App.ClickModal look up the button in the form slot and call PerformClick. They do this whether or not the form is shown, so a test can press "Disp" on the form at 1576 or "Stat tests" on the form at 1568 even though nothing ever opened them. I want both helpers to assert that the form at the given offset is shown before clicking. With that in place, a click on a hidden form fails loudly instead of quietly working.

That check makes the data tests fail at the spots where they skip the menu. So before clicking "Disp" I open the form with App.Menu("Information"), and before ClickModal on "Stat tests" I open it with App.Menu("Greeting"). Both the parse-ASCII test and the record-count test need the Information step. The forms tests' first click on "Get started" needs a Greeting menu step too. Each test then pins down the real path: menu, visible form, button, and the expected info text.